Typing PLayerPrevious in Rhino does nothing useful right now. The command exists, but it has no behaviour. Users want it to work like a layer-level "previous". Each run should put the layers back as they were before the most recent layer change. That covers visibility, lock state, colour, linetype, plot weight, name, parent, expansion and which layer is current. Repeated runs should keep stepping further back. When there is nothing left, it should print "No previous layer state." and change nothing. Each run should be one undoable step, so a mistaken restore can be taken back without undoing unrelated object edits.

Right now PLayerPreviousCommand is an empty partial class with only a Guid attribute. It has no EnglishName and no RunCommand. HistoryStack<T> already holds an entry list, a comparer, a cursor and a Checkpoint type, and HistoryEntry wraps a payload. Nothing can construct the stack, push onto it or walk it back, and HistoryEntry has no way to be created or read. LayerStateTools has snapshot types but no way to turn a live document into a LayerIndex. All the pieces are sketched, but none of them can run.

The need is a per-document history of layer states, built from RhinoDoc.LayerTableEvent. I plan to record two states for each event: the state just before the change and the state just after it. The after state is a plain capture. The before state has to be rebuilt from the event args. For a Modified event, the OldState of the changed layer replaces that layer's current settings. For a Current event, OldState.Index marks the layer that was current before. I'll add ToRecord and a Capture that takes an optional change, and SameRecord/SameState to compare them field by field, IsCurrent included. Colour goes into ColorIndex as an ARGB value. The field name is odd, but the apply side reads it back the same way with Color.FromArgb.

Pushing both states on every event would make the history full of duplicates. The before state of one change is normally the after state of the previous one. So Push uses the comparer and skips an item equal to the one at the cursor. It returns false when it skips, so the caller can tell. Push also drops any entries past the cursor, like ordinary undo/redo, and removes the oldest entry once DefaultCapacity is exceeded. TryStepBack moves the cursor back and returns the entry there, or false when the cursor is at or before the first entry. The history stays a single stack with a cursor, not a separate before/after list, because HistoryStack already models exactly that.

Applying a state must not feed back into the history. It also has to land as one undo record. So the command goes through DocumentLayerSync.LayerSyncSession: Apply the state, then Commit. The watcher ignores events while UndoTracker.IsReplaying is true, which mirrors DocumentLayerSync.IsSynchronizing. I considered Rhino's own undo, but it would revert object edits too, which is why a layer-only history is worth its own stack. A few edge cases need care. A layer deleted since the capture is skipped by Apply. A layer added later is left alone. If the user makes a new layer change after stepping back, the entries past the cursor are discarded.

Other code has to come with this. DocumentWatcher needs Instance, Attach, TryGetPrevious and the event handler. DocumentSession needs a constructor that builds its cache with SameState. UndoTracker is new. DocumentLayerSync gets the session constructor, Apply, Commit and the custom-undo handler. Something has to call Attach at plug-in load, and that wiring still needs a look.

Tests should pin down two things. First, the command end to end. After adding Walls, hiding it and making it current, the first run restores layer 0 as current with Walls still hidden. The second run makes Walls visible again. The third returns Result.Nothing. Undo then reports "PLayerPrevious" and Walls is hidden again. Second, the stack on its own. Pushing 0 through 19 keeps only 5 through 19. A repeated 19 is refused. Stepping back yields 18 down to 5. A push after stepping all the way back leaves only 5 behind it.